When the daily quests load with no current quest set, the lobby's daily-quest button breaks. This happens, for example, after deserializing empty saved data. The button's refresh and its post-game award check both assume a set exists, so they fail before the refresh loop can issue a new one. The button should instead sit quietly with no pulse and no notification badge. Once a new set is issued shortly afterwards, it should go back to showing its countdown as normal.

Right now the button reads `dq.CurrentQuests` and works on it directly. In the post-game step, `shouldShowDialog` calls `questSet.Quests.Any(...)`. In the refresh, `timerShouldBeActive` already checks `questSet != null`, but `shouldPulse` does not. The `NotificationActive` expression also dereferences `dq.CurrentQuests` three times, reading `Collected`, `Seen` and passing it to `IsQuestSetComplete`. So a null set throws a NullReferenceException from several places. That is probably why the lobby badge never settles and the countdown never appears after the quests reload.

I'll guard each of these with `questSet != null` and leave the rest of the logic alone. With no set, the dialog isn't shown, the button doesn't pulse, and the badge stays off. I'll update the comment to say the badge stays off when there is no set. I could make `CurrentQuests` never return null instead. But the timer check already treats null as a valid state, and the refresh loop is what issues the next set, so handling it at the button is the consistent choice. The badge expression still reads `dq.CurrentQuests` rather than the local. That's fine because the null check short-circuits first, and both read the same value within one call.

A test should boot to the lobby with daily quests enabled and deserialize an empty dictionary. It should assert that `CurrentQuests` is null and that no badge exists. Then it should run the engine a little over a second and check that a set has been issued and the timer text is present.